In the printing controller, some names say the opposite of what the code does. The flag that records whether unit settings and the drawing setup have already been done is called "always read setting", which suggests it forces a reload every time. The local holding the executing assembly's path is called "large assembly dir", though it is a file path, not a directory. The names should match the behaviour so the one-time setup and the probe logic are read correctly.

The instance flag `_alwaysReadSetting` starts false and guards the block in the open path. That block registers the AssemblyResolve handler once per process through the static `_resolveRegistered`, registers `PrintingDrawing` with the metric unit, and then sets the flag to true. So the flag really means "setup already done", and "always" misleads anyone reading the guard. I'm renaming it to `_alreadyReadSetting`, which also matches its summary comment. The resolve helper reads `Assembly.GetExecutingAssembly().Location` into `largeAssemblyDir` and then takes both the directory and the extension from it. The value is the full path to the assembly file, so `assemblyPath` is the honest name and makes the directory and extension calls read naturally. I'm leaving `_resolveRegistered` alone because its name already fits.

This is only a rename. The field is private and the local is method-scoped, so nothing outside this class can refer to either, and the guard logic, the order of registration and the probe behaviour stay exactly as they are. A sibling controller in the SDK namespace carries the same misnamed flag with the same once-per-instance pattern. I'm renaming it to `_alreadyReadSetting` at the same time so the two stay in step. No new test is needed beyond confirming that it builds and that a second Open on the same instance still skips setup.